On Linux under Mono, choosing Help > Contents does not show the ZX-101RZ.html manual. Instead the "Unable to load Help file" error appears. The page should open in the desktop's usual browser on Linux, the same way it already opens on Windows.

Right now the Contents handler builds the path to ZX-101RZ.html from the current working directory and passes it straight to Process.Start. On Windows that works because the shell opens the document with the associated browser. Under Mono, Process.Start tries to run the page itself, so the call fails and falls into the Catch, which shows the error box. My fix is to build the path once and keep the Windows call unchanged when the platform is Win32NT. Everywhere else I hand the path to xdg-open, quoted so that a folder with spaces still arrives as one argument. I'm using xdg-open rather than naming a particular browser because it defers to whatever the user's desktop has chosen.

The lookup still depends on the working directory, which start.sh probably sets to the program folder. A test should point BROWSER at a script that records its argument. It should clear DISPLAY only for the click so that xdg-open falls back to BROWSER. Then it should check that no dialog appeared and that the recorded path equals the page in the program's base directory.